The TSpracheUsed helpers and the attribute code in the same namespace are cluttered with redundant explicit casts. There are casts of null to the Sprache type inside conditional returns, and casts of table objects to TableObject before Insert and Update. These make the code noisy and harder to read. They should go away without changing any behaviour.

FindByIso and GetStandard each return either null or the result of item.Convert(...), which already yields a Draderel.Common.Interface.Sprache. The C# compiler can infer the conditional's type from that branch, so the (Sprache) null cast does nothing. Likewise, where a TSpracheUsed row is inserted after being built from tsprachen, it is passed through a (TableObject) upcast. In the attribute code, attributSprache gets the same cast before wawi.Insert and wawi.Update. These look like explicit upcasts. The object is probably already a TableObject subclass, so the implicit conversion covers it. I'll drop the casts and leave the logic alone.

The one thing I need to check is Insert and Update on DatabaseConnector. If either has overloads or a generic form like Insert<T>, removing the cast could bind the call to a different overload or change the inferred type argument. I'll look at those signatures before relying on a build. The other files being touched probably carry the same cast cleanup, so I'll apply it the same way there. A test needs nothing new beyond the project still compiling and the existing insert, update and lookup paths behaving as before.